The simulated phone behind our job tests answers Android permission requests silently: no system dialog appears, and sign-in only handles the in-app location prompt if it happens to show within a few seconds. Real phones ask for notification permission at launch and show the system location dialog after our own prompt. The tests should walk through both dialogs the way a user would, so regressions in the permission flow are caught.

Today `NativePermission` keeps its own answers for the permissions Essentials has no class for, and reads the others from `DeviceState.Permissions`. It maps Android permission names to Essentials permission types, keeps anything unmapped (such as POST_NOTIFICATIONS) in a private dictionary, and returns an answer at once without any system dialog. The fixture sets HOME, sets `DeviceState.AppDataDirectory` by hand and launches straight to `SignInPageV2`. During sign-in it waits up to 3000 ms for `AlertLocationPermissionPage` and taps "Cho phép" only if the page shows. So the location prompt may or may not come up, and the test passes either way. I am moving the permission answers onto the phone itself: `DeviceState.StatusOf` and `DeviceState.RequestPermissionsAsync`, where an unanswered permission brings up the system dialog and the answer is kept. `EnableGps` now also needs the phone's location service to be on. Setting HOME should be enough for the app data folder now, but I still need to confirm that `DeviceState` derives it.

In the fixture, the notification dialog may not come up if the answer is already stored, so that wait stays conditional, and "Allow" is tapped only when "Allow BelroZo to send you notifications" appears. For location I want the path to be fixed. I reset ACCESS_FINE_LOCATION to Unknown, then assert the in-app page with `See`, tap "Cho phép", and tap "Allow" on the system dialog that follows. The test should pin that order: our page first, then the system dialog, and after that the permission is granted.